When several notices of the same kind are on screen, clicking an older one copies the wrong text to the clipboard. Say two failure notices pop up, the first with copy text "A" and the second with "B": clicking the first copies "B". The same happens with warnings and with success notices. Each notice should copy the text it was created with, whatever notices of the same kind appeared after it. That way users can click a notice they are reading and get its own details, not a later notice's message.

Each of `Failed`, `Warning` and `Succeeded` builds a PopupNotifier. When `copyClipboard` is not empty, the method stores that text in a static field of its kind (`error_text`, `warning_text`, `succeeded_text`) and subscribes a shared static handler to `popup.Click`. The handler reads the field only at click time, so every live popup of a kind copies whatever the last call wrote. The class comments already admit this. That is the bug: the popups share one mutable value when each should carry its own text.

The fix I want is for each popup's click handler to capture its own `copyClipboard` value. A lambda on `popup.Click` that calls `Clipboard.SetText(copyClipboard)` closes over the method parameter, and that value is fixed for each call. Once that is done, the three static fields and the three named handler methods have no purpose, so I delete them. I considered keeping a named handler and keying the text by sender in a dictionary, but that leaves static state behind and needs cleanup when popups close. The closure is simpler, and the lifetime is right because it lives exactly as long as the popup's event.

The remaining rules stay as they are. The `copyClipboard != ""` guard still decides whether a handler is attached at all. That matters because, as the old comment notes, `Clipboard.SetText` throws on an empty string, so an empty text must still attach no click. Clipboard access still needs an STA thread, and that constraint used to sit only in a comment on the error handler. I move it into the class summary, since it now applies to all three methods equally. I also reword the summary so it no longer says the methods differ in which static field feeds the handler. Colours, delay and the `visibleClipboard` behaviour stay the same.

The test should run on a UI thread and cover all three kinds through a theory. It shows a notice with text "A", then a second notice of the same kind with "B". It then clicks the older notice, found by its content text, and asserts that the clipboard holds "A". With the static fields, that assertion would get "B". The existing test that empty copy text attaches no click should keep passing unchanged.